On the hours per sector report, pressing the Excel button after running the report fails. No spreadsheet opens and the user gets an error alert. Exporting is the normal next step after looking at the report, so it needs to work in that order. After running the report for a sector and clicking Excel, the generated .xlsx should open like any other export. A test should cover this sequence so it does not break again.

When the report is generated, ButtonGenerateReport_Click appends a total row to resultHoursPerSectors, and that row never sets the "done" column, so its value is DBNull. The export loop then calls Convert.ToBoolean on each row's "done" value to decide between Yes and blank. Convert.ToBoolean throws on DBNull, so the loop fails on the total row. The catch below it reports the error, which is probably where the alert text comes from. That is why exporting works only when the report has not been run in that postback chain first.

I could fill "done" when the total row is built, or skip that row during export. But the total row has no real "done" meaning, and the export should tolerate a missing value wherever it comes from. So I'll read it with SharedUtils.GetBool(value, false), which treats a missing value as not done and leaves the Yes/blank logic for real rows unchanged. I should check that GetBool returns its default for DBNull rather than throwing. I also want the old comment that described the bug replaced with one that states the rule.

The test needs to follow the real user sequence. It creates a task, links it to a fresh sector 58, and logs in with ModuleTaskManagement. Then it loads the report page, picks the sector's checkbox value from the list box, posts the report button, and posts the XLS image button. It asserts that the response contains a window.open of a Downloads/Excel .xlsx file. On failure it shows any Alert call, so the error text is visible.